When exporting or printing without price visibility (byviewpirce false), the price columns that should be hidden are not the ones being zeroed. Both export routines blank columns that do not match what the detail table actually exposes, so 原价 and 结算价 can leak through. Both paths should hide the same two price columns consistently.

In the first region, after the detail rows are copied into sub_table from #Temp1, a false byviewpirce triggers db.Update to set sellprice and costprice to 0. The second region, the 7-column size layout, zeroes 现价金额 and 结算金额 instead. The two routines name different columns, and the unit prices 原价 and 结算价 are probably what the generated sub_table carries and what users see. If that holds, the first update aims at English names that probably do not exist in sub_table, and the second leaves the unit prices untouched. I still need to confirm this against the SELECT that builds each sub_table.

The fix is to make both updates set 原价 = 0 and 结算价 = 0, and to change the comments to match. I am not adding amount columns as well, because I need to check whether 现价金额/结算金额 exist in these layouts. The where argument stays null, so every row is cleared. A test should run each export with byviewpirce false and confirm 原价 and 结算价 are 0 on all rows. With byviewpirce true, the values should stay as they are.